On the reconciliation page of the cash-flow working wizard, the variance does not follow the forex figures. Changing the forex total, for example through a manual forex adjustment, should recalculate the variance straight away. The user then sees whether opening, movement, forex and closing totals reconcile.

The forex handler already adds the TB forex, cash-flow forex, subgroup forex, non-cash weighted average and the three adjusted forex boxes into txtForexTotal. Nothing reacts to that total, so the variance box goes stale. I am adding a handler on txtForexTotal.TextChanged. It copies txtSummaryTotal into txtReconciliationAmt, since the summary total is the reconciliation amount as the export lays it out. It then sets txtVariance to opening total minus reconciliation amount plus forex total minus closing total. Hooking onto the total, not onto each forex box, keeps one chain: any forex input updates the total, and the total updates the variance.

Changing txtTotalBegin, txtTotalEnd or txtSummaryTotal on its own still does not refresh the variance, because the handler fires only when txtForexTotal changes. That is why WizardReconciliation_ShowFromNext needs work too. It runs gf_ReconcilationMovement before the forex movement so the begin and end totals are filled, then calls the handler directly. That also covers the case where the forex text comes out unchanged. Blank boxes go through IsDBNumberNull, which probably treats them as zero.

The test fills 1,000, 200, 850 and 50, which should give "0". Setting the manual forex adjustment to 10 should then give "10", so the variance follows the forex total.